Placing a unit at X or Y position 0 currently produces a warning, although 0 is a real position on the plane's edge. The warning nags users about a legitimate placement. A position of 0 should simply pass for both X and Y, and invalid input should still fail.

XValidator.ValidateX fails text that is not a short and fails a negative position. It then returns WARNING when x is 0 and PASS otherwise. Its summary explains the warning: 0 is also what the flash table reads for a missing entry. Y probably goes through the same rule via YValidator, which is why ValidateY(LensType.TRK_LENS_60, 0) also warns. The validator has only the number, so it cannot tell an unplaced unit from one placed exactly on the edge. The warning therefore lands on real placements. Whether missing flash entries need flagging somewhere else is a separate question that still needs a look.

I'll make the final branch return PASS unconditionally and rewrite the summary so it says no position gives a warning. The negative check stays as it is. I'll leave the WARNING enum member alone, because other code may still reference it. The tests need to pin down that X "0" and Y 0 now give PASS, while "-5", "40000" and non-numeric "y" still fail.